The changelog page fails to load its heading and changelog markdown when the site runs under Mono. The paths passed to Server.MapPath use backslash separators. Mono does not map backslashes, so the files are not found. The page should load both files on Mono as it does on Windows.

The changelog page reads two markdown files, heading.md and changelog.md, by passing virtual paths like "~\changelog\heading.md" to Server.MapPath. It then renders them through the Markdig pipeline and rewrites the list items into badges. Windows IIS tolerates backslashes in a virtual path. Mono's MapPath does not treat a backslash as a separator, so the resolved physical path is wrong and File.ReadAllText fails. Virtual paths are URL-style, so forward slashes are the correct form on both platforms. The fix is to write both paths as "~/changelog/...", which also removes the need for verbatim strings.

The same backslash pattern exists elsewhere, such as the "~\\Data\\Temp" MapPath call, and those spots are getting the same treatment. I should grep for any other MapPath calls that still use backslashes. Nothing else in this page changes. A test for this should pin down that MapPath on the changelog paths resolves to existing files under Mono.